The report table builders use confusing and inconsistent names for the shared state they pass to the table helpers. In the discharge envelope table the running cell cursor is called `row`, and the two string arrays are called `tableTitle` and `mergeRow`. Other builders call the same things `indRow`, `iniCorner`, `fopan`, `mergingColorRow` and so on. The code depends on strict call order, where one shifted column misplaces every later value, so misleading names make it easy to pass the wrong array or misread the cursor. I want the same clear names in every builder, starting with this table, and the generated report must stay exactly the same.

`TableDischargeOutputEnvelop` builds a ten-column table. It starts by calling `InitArray` with two string arrays and the column count. It then writes three main headers and ten sub-headers through `AddMainColumn` and `AddColumn`. After that it fills cells through a long run of `SetRow` calls: per restraint, per frame outside walls, per wall subtotal, and finally the building total. Every one of these calls takes the table, one string array and an integer by reference. `AddColumn` also takes the second array, and all but its first call also take the dimensional figure and `UnitsKNm`. `TabRestraints` receives the same array and integer, and the comment above it says the state carries results between envelope entries.

The trouble is the names. The integer is called `row`, but it is passed to every header and cell call and moved on by each one, so it behaves as a running cell cursor rather than a row number. Another builder says outright that its `i` is "the running cell cursor shared by every AddMainColumn, AddColumn and SetRow call". The array passed with it everywhere is called `tableTitle`, although it is used for every body cell as well as the headers. The array that only `InitArray` and `AddColumn` receive, right next to the unit arguments in `AddColumn`, is called `mergeRow`. It is probably the per-column units row, though I still need to check the helpers to be sure. Each builder in the library invents its own names for these three things, which makes comparing them painful.

I will rename them to `cellIndex`, `cells` and `units` and use the same array names in the other builders: `cells` and `units` for the two arrays, while each builder has its own cursor name. I could instead change the helper signatures or bundle the three pieces of state into one object, which the repeated `ref` triples invite. That would touch every caller in the library and mix a behaviour-neutral cleanup with an API change. A pure local rename keeps the risk near zero and still gives readers the vocabulary they need.

The delicate part is argument order. `InitArray` takes the units array first and the cells array second. `AddColumn` takes cells before the caption and units after it. A careless rename could swap them and compile fine, because both are `string[]`. So I have to keep every argument in its original position and change only the identifier. That applies to `InitArray`, all the `AddMainColumn` and `AddColumn` calls, the `TabRestraints` call inside the envelope loop, and every `SetRow`, including the "-" and "@" filler cells and the `dTab[index, col]` loops. Nothing about `ww`, `index`, the spans passed to `SetRow`, or the column counts should move.

The same treatment goes to the other builders that share the helpers, such as the RC wall, foundation output and out-of-plane tables. There the arrays get the same names, and the comments that describe those variables are reworded to match. Comments in this method still talk about "row and title state". That wording still describes the cursor and cells state, so the meaning holds.

Because this is behaviour-neutral, the check that matters is that the generated tables come out unchanged. A test should build the discharge envelope table for a model with line restraints, point restraints, frames outside walls and wall subtotals. It should then compare headers, cell text, spans and units against the output from before the rename. Any swap of `cells` and `units` would show up at once as misplaced captions or unit labels.